The text tool's placement preview call no longer matches the placement request and preview API it uses. It still passes sticky-note and interactive-style fields that a text placement does not need, and a flag name the API no longer accepts. The tool should build again and show its text preview as before.

Today the text tool builds a BoardItemPlacementRequest for BoardItemPlacementKind.Text. It passes the Circle shape preset and the Dial gauge style. It also passes null for every sticky-note field (text, note id, stub comment, title, description, category, structured payload) and sets InteractiveStyle to Taskbar. None of that means anything for a text item. The same call then hands the preview method the pointer world position, the canvas raster scale, and `dimmedByToolAbort: false`. The preview method's last parameter is probably now `useParentingFeedback`, and the request record probably gives those sticky-note and interactive fields defaults or no longer has them. Parameter renames in other controls (`coarse`, `includeUniform`, `clearInvokeKey`) look like the same realignment.

I intend to drop the meaningless nulls rather than keep passing them, and keep only the kind, the shape preset and the gauge style. I'll pass `useParentingFeedback: false`, which keeps the old "false" value. I still need to check whether the new flag means the same thing as the old one, and whether the defaulted fields really resolve to null and Taskbar. A test should confirm that a text placement preview still appears at the pointer at the right scale, without parenting feedback.